The GUI's register-space names have changed elsewhere in the project. The CONFIG space is now the DUT space, SERIALINTERFACE is AUDINT and LABELED is SWMaster. This form's code still uses the old names, so it no longer builds against the rest of the library. It needs to use the new names with no change in behaviour.

Separately, the board tracker, regmap and EV kit hardware menu items only check for an empty link. A product that leaves a link unset (null) should also get the "This link is not implemented" message instead of a failed launch.

Today this form refers to three register spaces by their old names. The enable buttons and the reset handler use RegisterSpace.CONFIG for the device registers: they update the register map forms and write the byte, and the enable buttons also refresh the block diagram. Read All checks RegMaps for SERIALINTERFACE, then LABELED (read at address 0x6A), then CONFIG. CONFIG is read through the ordered, condition-gated path, and the conditions are restored afterwards. Write All walks SERIALINTERFACE, LABELED and CONFIG in that fixed order and skips the ID, revision and OTP registers only on CONFIG. The temperature read at 0x90 also tags its read as CONFIG.

The surrounding code already speaks the new vocabulary. The save path adds SW master registers from RegisterSpace.SWMaster, and the condition-gated REVID read goes through RegisterSpace.DUT. The new load path writes AUDINT and SWMaster before each device's registers. So the enum members this file uses are gone, and it has to follow.

The fix is a rename, not a remap. I map CONFIG to DUT, SERIALINTERFACE to AUDINT and LABELED to SWMaster one-for-one. The logic stays identical, including the order in the Write All list and the test that limits the ID/OTP exclusions to the device space. Two other routes come to mind. I could keep old-named aliases in the enum, but that would leave two spellings of each space for the register map forms to disagree on, since those forms filter on RegisterSpace equality. I could also wrap the spaces in helper constants, but that adds indirection for a purely mechanical change. The per-space behaviour has to survive exactly. That covers the 0x6A override on the SW master read, the excluded-register filtering outside GUITestMode, and AddReadConditions being called with the device space. Several comments still say LABELED, SERIALINTERFACE or CONFIG. They still need a look so the prose matches the code, but they don't affect the build.

The link handlers compare BoardTrackerWebLink, RegmapWebLink and EvkitHardwareWebLink to "". A product that never assigns a link leaves it null. That check lets null through to the launch that follows, which probably throws or silently does nothing useful. string.IsNullOrEmpty treats both cases as "not set" and shows the existing message. I'm deliberately not treating whitespace-only links as unset. Nothing suggests products set them, and IsNullOrWhiteSpace would change behaviour beyond the stated intent.

Beyond this file, everything else that names the old members has to move in step: the register map forms, the block diagram and the comm logging. The import also changes from AUDINT3Interface to AUDINT003Interface. I'll lean on the compiler to find stragglers. Any persisted settings or logs that stored space names as text still need checking, because a rename can break round-tripping if a name is written out and parsed back.

A test should pin down several things. Read All on a model with all three maps must issue AUDINT reads first, then SWMaster reads addressed to 0x6A, then DUT reads with conditions written and restored. Write All must keep the AUDINT, SWMaster, DUT order and must still skip the ID, revision and OTP registers only on DUT. The enable and reset buttons must write to DUT and refresh only DUT register map forms. Each of the three menu items, with a null link and with an empty link, must show the message and not attempt a launch.